The photo upload and delete code for each iOS database layout (iOS 7, 8, 8.3, 10.1 and others) is full of casts. Album numbers, album ids, photo ids and additional-row ids are all forced to uint before they go into the photo, additional-attribute and photo-album-join rows. The casts hide whether the types really agree, and a value that does not fit would be silently converted. The ids should flow into these rows with their own types, so the compiler catches any mismatch. The fallbacks must stay the same: DEFAULT_ALBUM_NR for the album number, 1 for missing ids, and the delete-time join lookup.

In this iOS 8.3 data layer, a new photo's AlbumNr is built from sourceAlbum?.ParentAlbumNr with DEFAULT_ALBUM_NR as the fallback. The additional-attribute row gets the same value. The two rows are then cross-linked through AdditionalAttributePhotoNumber and PhotoId, with 1 as the fallback when an Id is null. The PhotoAlbumJoin takes photo.Id ?? 1 and sourceAlbum?.Id ?? 1. On delete, the join is looked up with photoToDelete.Id ?? 0 and albumId, falling back to the source album's Id and then to 1. Every one of these values except photoToDelete.Id ?? 0 currently goes through an explicit (uint) cast around the whole coalesce, except on delete, where the cast wraps only sourceAlbum?.Id ?? 1.

The cast is what bothers me. An explicit numeric conversion compiles whether the source is int?, long? or already uint?. So it says nothing about whether the model properties agree, and a negative or oversized value would be converted without complaint. The sibling layers (iOS 7, iOS 8, iOS 10.1) carry the same pattern, some as (uint) and some as (uint?). I am changing them together so the layers stay consistent. The model side most likely already lines up in type, or is being brought into line, for Id, ParentAlbumNr and the target properties. I still need to confirm that in the model classes and check that DEFAULT_ALBUM_NR is declared with a compatible type.

I prefer dropping the casts to adding checked conversions or helper methods. If the source and target types match, the plain coalesce is exactly the intended value and the compiler enforces the match. If they do not match, compilation fails at precisely the spot that needs attention, which beats a runtime wrap. Moving the cast inward, as the iOS 10.1 layer did with (uint?), would keep the same blind spot.

Semantics must not shift. The null-coalescing operator is right-associative, so albumId ?? sourceAlbum?.Id ?? 1 still tries albumId first, then the source album's Id, then 1. That is the same order as before, and it matches what the comment says upload stores. The fallbacks stay as they are: DEFAULT_ALBUM_NR when there is no source album or no ParentAlbumNr, 1 for a missing Id, and 0 for a missing photo Id on delete. One thing to verify is the literal 1: it must convert implicitly to the coalesce's result type, which holds for uint?. The Format calls in the trace lines take whatever value is there, so they need no change. The FileSize cast from the file length is a different matter and stays.

Beyond this file, the iOS 7, iOS 8 and iOS 10.1 layers need the same treatment in their upload and delete paths. Any other version-specific layer should get a search for the same cast-around-coalesce pattern, so nothing is left that hides a type mismatch.

A test should upload a photo with and without a source album and check several things. AlbumNr on both the photo and its additional row should equal the album's ParentAlbumNr or DEFAULT_ALBUM_NR. The cross-links should match the saved Ids. The join should carry the photo Id and the album Id, or 1 without an album. A delete of a photo with no album should still find and remove the join stored under the source album's Id or 1. A missing join should still leave the photo row and file deleted.